When a reader reboots, it starts its notice counter over from the start. The console still remembers the last counter it saw, so every notice the rebooted reader sends, including its boot notice, is silently dropped. Notices from a restarted reader should appear again.

The notification handler keeps lastReceivedSequenceNumber per reader. It shows a notice only if (int)counter is greater than that value, so repeated or older notices are dropped. A reader that restarts sends low counters again, and they all fail the check. Nothing resets the stored value, so the operator stops seeing anything from that reader. The System Booted notice is the one the reader sends right after it restarts, so I let it pass whenever message[18] is 0x01. Because the stored counter then takes the low boot value, the notices that follow pass the ordinary check again. I prefer this to dropping the ordering check or guessing at counter wraparound. It keeps protection against duplicates for every other kind of notice.

The test for this builds on the antenna scenario. First it waits for the antenna sequence to go idle. Then it stops the simulator, clears the notices box and starts the sim again at the same address. It should pin down that "System Booted" appears.